The box-card confirmation screen decides its message text, its window title and where to send the user next by comparing Control.Operation against bare numbers: 6, 7, 8, 11 and 12. A reader has to know what each number means to follow the logic, and the same codes are scattered across the app in other forms. The screen should refer to these box-card operations by name, matching the named operation values already used elsewhere. Its behaviour should not change, so the code is easier to read and less likely to drift.

Right now this screen switches on Control.Operation. For 6 it sets the message to the "BoxCardLock" translation, for 8 to "BoxCardUnlock" and for 12 to "BoxCardEndLock". For 7 it leaves the label alone. When the user goes back, 8 is rewritten to 7 and 12 to 11 before WindowControl.GoToBoxRead, so box scanning continues in the follow-up mode. The title logic uses "Confirm Lock BoxCard" for 6 and "Confirm Unlock BoxCard" for 7 and 8. Every other value falls through unchanged. All of this runs on raw integers, and only the comments say what they mean.

The project already has an Operation enum that other code uses, for example CUT_GROUND_CARD and REVERT_CUT in the code comparison. So I'll cast its members to int at each comparison and assignment: LOCK_BOXCARD, UNLOCK_BOXCARD_A, UNLOCK_BOXCARD_B, ENDLOCK_BOXCARD_A and ENDLOCK_BOXCARD_B. I won't change Control.Operation's type to the enum, because that would ripple through every caller. The casts keep the int field and its stored values exactly as they are. This only works if each enum member's underlying value matches the literal it replaces, so I need to check the enum: 6, 7, 8, 11 and 12 have to map to those names. A mismatch would silently reroute the flow.

The same cleanup has to happen in the files that set or read these codes. That means the menu handlers that set 4, 5, 6, 7 and 11, the box validation in CodesManager, and the cut, replenishment and subordinate-card screens, so that all of them use one vocabulary. A test should confirm that, for each of these operations, the label text, the title, and the operation value after going back are the same as before.